The study-file loading routine keeps its chosen per-version reader in a local variable misspelled "oReadger". The typo makes the code harder to read and search. Rename it to the intended spelling without changing how studies of any version are loaded.

The loader reads a version number from oStudyFile.Stream. It then picks a delegate through a switch: ReadStudyFileVersion1 for VERSION_WITHOUT_PASSWORD_LEVEL, and ReadStudyFileCurrentVersion for CurrentVersion, where it also clears bShouldConvert. If conversion is needed and ShouldConvert() declines, it throws StudyConversionCancelException. Otherwise it invokes the delegate. The local holding that delegate is called oReadger, which is just a typo for oReader. It sits alongside similar naming cleanups elsewhere, such as bq1 becoming bValidSkipTarget.

This is a pure rename of a method-local, so nothing outside this method can refer to it. I only need to update the declaration, both assignments in the switch and the final invocation. A partial rename would fail to compile, so the compiler catches any spot I miss. Behavior stays identical, including the default branch and the cancel path. No new test is needed beyond the existing load tests still passing for version 1 and current-version files.